When the integration runs under a culture that uses a comma as the decimal separator, such as de-DE, it misreads or rejects quantities in the transaction XML. A line quantity like "2.5" must be read the same way whatever the process culture, so that imported documents keep their correct amounts.

In this file, the line loop reads each line's "quantity" element with decimal.Parse using NumberStyles.Float and nothing else. That means the current culture decides the decimal separator. Under a comma-decimal culture, "2.5" fails to parse or takes the wrong value, and it then feeds decLineAmount, which becomes the base quantity for component lines. The value is XML text, so the culture that fits it is the invariant one, not the process's.

I will keep NumberStyles.Float so that exponent forms are still accepted, and I will pass CultureInfo.InvariantCulture to the same call. I do not want to switch to XmlConvert or to change styles. The other quantity parses in the project need the same treatment: the ASN line merge that sums quantities, and the handling-quantity and per-UOM reads. A test should set CurrentCulture to de-DE, import an ASN whose line is split over two packages, assert that the written quantity is "2.5", and restore the culture afterwards.